Enumerating the same update table more than once produces wrong RowIdx values. The second pass continues numbering from where the first ended, for example 3, 4, 5 after 0, 1, 2, instead of starting again at 0. Each enumeration should number its rows from 0 so that results match back to the right entities.

Right now the CompanySectorList table's enumerator writes counter++ into column 10 (RowIdx) for every item. counter is an instance field and nothing resets it, so a second enumeration of the same table picks up where the first stopped. The existing comment even documents this. A retry, or any consumer that enumerates the table twice, sends RowIdx values that no longer line up with the entities' positions. The same pattern appears across the other update tables.

The smallest fix is to set counter to 0 just before the foreach. I could make it a local instead, but the other tables keep the field and can be reset the same way, so resetting here keeps them consistent. I also need to update the comment that documents this. A test should enumerate one table instance twice and check that both passes yield RowIdx 0..n-1. It should also cover an empty list.